The game screen can't run a game end to end. When a rail or city tile is placed, the land-coin animation, the cost-paid animation and the tracks-left text update all throw "not implemented". So no game started from setup can be played to the finish by AI players, and no saved log can replay. Tile placement should work: briefly show the land's coin where the land costs extra, show the payment, then release the tile so play continues.

Right now all three members of RotateRails throw NotImplementedException: animateCoin, BuildTrackAnimate and the static updateTracksLeftTxt. Whatever places a tile reaches one of them and the game stops. The class already has the blockMove and animatingTrack flags, and the AI and game flow probably poll them to know when a placement is finished. The smallest working version sets each flag on, waits a short fixed time, and clears it.

animateCoin becomes a coroutine. It sets blockMove, waits animationTime (0.3 seconds) only when landType is not Plain, since plain land shows no coin, and then clears blockMove. BuildTrackAnimate sets animatingTrack and starts a coroutine that clears it after the same delay. The cost is passed through, but no visual is drawn yet. An edge case to keep in mind: the flags have to be cleared on every path, or the next turn waits forever. The new GamePlay only hands AIHelp a turn after it has stayed idle, so a flag that never clears would stall the game.

For updateTracksLeftTxt, tiles of every kind are unlimited, so there is no count to lower. An empty body is more honest than inventing a counter. A test should check that a Plain tile leaves blockMove false straight away, that other land clears it after the delay, that animatingTrack goes true and then false, and that an AI-only game started from setup reaches gameEnded without throwing.